The Jalrevo page is fragile when status packets and connections arrive from background events. A cycle-status packet with no payload or a wrong-length payload can throw instead of showing "Unknown". Chart updates and resets run off the UI context. The data refresh timer is never cleaned up when the page is disposed. I want these handlers to be robust and to stop cleanly when the page goes away.

In the cycle-status branch of JalrevoResponseReceived, CycleStatusText already guards against a null or wrong-length payload and falls back to "Unknown". The very next statement, though, indexes packet.Data[0] unconditionally to set _currentCycleStatus. So an empty or null payload throws, even though the text handling was meant to tolerate it. I'll apply the same null-and-length-equals-1 condition there. When the condition fails, _currentCycleStatus keeps its previous value instead of being forced to something invented. CheckDataRecording then still runs with that held status, which is probably fine because recording already relies on held values.

These handlers are fired by connectionManager events, likely on a non-UI thread. UpdateChartModels in the status path and ResetChartModels in SensorModuleConnectedEvent are awaited directly. Yet StateHasChanged is already marshalled through InvokeAsync a line later. I'll route both chart calls through InvokeAsync so chart state is mutated on the renderer's context.

Dispose currently unsubscribes the three events but leaves _dataRefreshTimer alive. I'll dispose it with a null-conditional, since the timer is probably only created in StartDataTimer after a connection.

Tests should check three things. A zero-length or null status packet should not throw, should leave the status unchanged, and should show "Unknown". Disposing before any connection should not throw.